The background worker that sets undo points runs its work on every interval timeout as well as when pulsed. Undo points pile up even when nothing was asked for. The work should run only when pulsed, and the timeout should serve only to notice disposal.

In the loop, while not IsDisposed, the thread calls m_Pulse.WaitOne(m_Interval) and ignores the result. After a timeout it falls through, checks IsDisposed and then runs the work, just as it would after a real pulse. The class comment says the same thing: the work runs on a pulse and also every interval. For the history pulser, that means Model.HistorySetUndoPoint runs on a timer and not only when something requests it.

I'll look at the return value of WaitOne. If it is false, meaning a timeout, the loop starts over, so the while condition re-checks IsDisposed without running the work. I keep the interval instead of waiting forever, because the periodic wake-up is still how the thread notices disposal. The class summary needs rewording, and so does the controller comment that talks about an undo point every so many units of the interval. A test should start a worker with a short interval and let many intervals pass without a pulse, then assert the work has not run. After one pulse, Wait should succeed and the count should be exactly one.